The miasma aura's visual update stores the aura radius in a local named `diameter`. A comment has to warn readers that despite the name it holds the radius and that the ring scale doubles it. Anyone tuning the ring, haze or mote spread is likely to misread the math and "fix" it wrongly. The local should carry an honest name so the code explains itself and the misleading comment can go. The visuals themselves should look exactly the same.

Right now the visual update reads `Radius` into a local called `diameter`. It uses that value three ways. It scales the ring to twice the value times a small sine pulse. It scales the haze to 2.2 times the value. It places motes inside a unit circle scaled to 0.9 times the value. The numbers are right, since the ring's diameter of twice the radius matches the damage reach. The name is what lies, and a comment exists only to undo that lie. Fixing the name is cheaper and lasts longer than keeping the apology. The other route, making the local truly hold a diameter and dropping the doubling, would mean reworking each factor: 2.2 would become 1.1 and 0.9 would become 0.45. That risks small drift for no gain, so I keep the factors as they are.

I rename the local to `radius` and delete the comment. Every arithmetic use stays identical, so the ring, haze and motes come out the same. The same cleanup is going on elsewhere in the section, with misleading names being replaced. This file needs nothing beyond the rename. There is no behavior to test. At most, a check could pin down that the ring's local scale still equals twice `Radius` times the pulse, which keeps it in line with the damage reach.